Saving a product does not reliably reflect what the caller sent. If the caller clears all packagings and sends an empty list, the stored packagings stay. If a product stops being composed, or its specification pack lines are all removed, the old pack lines stay too. Also, a handling-unit mapping, egg-size mapping or packaging whose Id belongs to a different product is treated as already existing. The caller's lists should be the source of truth for the product being saved, and entries must never be matched to rows of another product.

Right now the packagings block in the save method is guarded by `product.Packagings?.Any() == true`. The step that loads the stored product with its `Packagings` and deletes the ones missing from the incoming list sits inside that guard. So it only runs when at least one packaging is sent, and the comment in that spot says so. The specification pack block has the same shape. Removal of stale `PackSpecProducts` lines is nested under `product.IsComposed && product.PackSpecProducts?.Any() == true`. A product that turns non-composed, or that sends an empty pack list, keeps every old line in `packSpecProductRepository`.

For packagings I want to keep a difference between "not provided" and "provided but empty". A null list can still mean "leave packagings alone", which suits callers doing partial updates. So I change the guard to `product.Packagings != null`. The existing delete-missing logic then works with an empty id set and removes everything stored. The later per-packaging save loop simply has nothing to iterate. I also update the comment in that block so it describes the new behaviour and doesn't contradict it.

For pack spec lines, the removal moves out of the composed-and-non-empty guard and runs whenever the product has an Id. The set of ids to keep comes from `PackSpecProducts` only when `IsComposed` is true. Otherwise it is an empty `HashSet<Guid?>`, so a non-composed product loses all its pack lines. The insert/update loop stays under the original guard. One consequence I should check against the callers: for a composed product, a null `PackSpecProducts` also yields an empty set and clears the lines. Unlike packagings, null is not treated as "leave alone" here. I need to confirm that the clients that save composed products always send the list.

The third problem is in the existence checks for handling-unit type mappings, egg-size mappings and packagings. Each checks only `x.Id == mapping.Id` (or `packaging.Id`). An Id that exists on another product counts as existing. The code then probably goes on to update that row rather than create one for this product. Adding `x.ProductId == product.Id` to each `AnyAsync` makes a foreign Id fall into the `!exists` branch. That branch already nulls the Id, so the entry is created fresh for the current product. The comment notes that this is one query per mapping. I could batch these lookups into a single query per collection, but that is a performance change and I leave it out here.

Edge cases: new products with no Id or `Guid.Empty` still skip all deletion, as before, because both deletion paths keep the Id guard. Stored pack lines with a null Id are still ignored by the delete filter. Null ids in the incoming lists are filtered out of the keep-sets, so they never protect an existing row.

Tests should cover these cases:
- Updating a product with an empty packaging list removes all its stored packagings, while a null list leaves them untouched.
- Switching `IsComposed` from true to false removes its pack spec lines, and so does sending an empty list while composed.
- A composed product with a partial list keeps only the listed lines.
- For each of the three mapping kinds, sending an Id that belongs to another product creates a new row for the saved product and leaves the other product's row unchanged.